The per-frame check that tracks whether the swipe card is held in the player's orbit throws when the player has no control object, for example when no planet is being controlled. It should survive that state and count the card as not held.

Each frame, the code compares `hasInOrbit` with `world.Player.Control.HasMoon(swipeCard)`. On a change it flips the flag and calls `SwipeCardPickedUp(0)` or `SwipeCardLost(0)`. Both branches call a method on `Control` with no check, so if `Control` is null, probably while the player has nothing under control, the update throws a null reference. I want a null `Control` to mean "the card is not in orbit." The pickup branch then needs `Control` non-null before it calls `HasMoon`. The loss branch should fire when `Control` is null or when it no longer has the moon.

I could return early from the update when `Control` is null. That would skip the loss transition, though. If the player held the card and then lost control, `hasInOrbit` would stay true and the loss message would not show while `Control` stayed null. Folding the null case into each condition keeps the show-once-per-transition behaviour. I'm leaving other uses of `world.Player.Control` in this class for now. They probably need the same look, since this change only touches these two conditions.

A test should cover three things. With `hasInOrbit` false and `Control` null, the frame does nothing and doesn't throw. With `hasInOrbit` true and `Control` becoming null, `SwipeCardLost(0)` fires exactly once. After that, regaining control with the card in orbit fires `SwipeCardPickedUp(0)` again.